Several static getters in GameSaveManager, such as IsAudioMuted and the editor sticker accessors, copy a field of savedGameData into a local variable and then return that variable. The full-screen toggle does the same thing with Screen.fullScreen before saving it. This adds noise to simple accessors. They should read directly while behaving exactly as they do today.

IsAudioMuted, the stickers-on-field getter, WhatAreEditorStickersPositions, WhatAreEditorStickersScales and WhatAreEditorStickersRotations each copy a field of savedGameData into a temporary and then return it. The temporary adds nothing. For the lists it copies only the reference, so callers already receive the stored list itself, as the existing comment warns. I will return the field directly and leave signatures and semantics untouched. In particular I will not start returning copies of the lists. That would be a behaviour change that callers relying on shared mutation could notice, and it belongs in a separate, deliberate decision.

The same pattern appears in FullScreenToggleInputProcessor, where Screen.fullScreen goes through a local before being passed to GameSaveManager.SetFullScreen. Passing it inline keeps the documented intent that the save follows what Screen reports. No new behaviour needs testing. An existing or quick check should confirm that each getter still returns the same list instance held by savedGameData, and that IsAudioMuted still reflects isAudioPaused.